When protocol parameters are filled from the reader settings, the Attenuation, Normalization and CrosstalkSuppr cases read from `moreSettings` without a null check. If those extra settings are absent, this throws. Those parameters should simply be skipped, as the PMT-related ones already are.

The switch over parameter names assigns `para.Value` from either `pmtSettings` or `moreSettings`. The existing comment on the Attenuation case already says that `moreSettings` is not null-checked there, unlike the PMT settings. So Attenuation, Normalization and CrosstalkSuppr each dereference `moreSettings` directly (`Attenuation`, `Normalization`, `InterlacedReading`). A protocol whose extra settings object is null probably gets a NullReferenceException partway through the loop, and the remaining parameters never get their values.

I'll guard each of the three cases with `if (moreSettings == null) continue;`. That leaves the parameter untouched and moves on to the next one, which matches the described PMT handling. I considered checking once before the loop, but that would need restructuring because the PMT cases must still run when only `moreSettings` is missing. I'll also update the comment to say the check now exists. A test should run the assignment with `moreSettings` set to null and confirm that it doesn't throw, that the three parameters keep their prior values, and that the PMT-derived parameters are still assigned.